When a user ticks "don't show again" on a confirmation message and clicks OK, the next call for that same key should return confirmed without asking again. Today it skips the dialog but reports the message as declined, so the remembered choice acts like a refusal.

In ShowMessageBoxCheck, ret starts as DialogResult.No. The dialog only runs when isMessageKilled(property) is false. Once the user has suppressed the message, the dialog is skipped and ret keeps its initial value. The method then turns ret into a bool, so it returns false, "not confirmed", even though the only way to suppress the message was to confirm it. The fix is to start ret at DialogResult.OK. A suppressed message then counts as accepted. When the dialog does show, the user's answer still overwrites ret, so the normal path is unchanged. I still need to check how the catch branch and any cancel handling use that default, because an exception before the dialog shows would now probably also give a positive result.

The test uses a fresh Guid for the key so stored suppression state from other runs cannot leak in. It answers the first modal by ticking the CheckEdit and clicking btnOK, then asserts that the first call returned true. It also asserts that a second call with the same key returns true with no modal answered, which pins down the skip path.